Crate and drop spawning swallow failures. When network instantiation gives nothing back, a crate request just does nothing, and drop registration broadcasts -1 view IDs that every client, late joiners included, has to cope with. A missing player view should stay the only case that is quietly skipped. A failed spawn should surface at once rather than pass placeholders around the room.

Today MakeCrate folds two cases into one null check: the player's PhotonView not being found, and CreateCrate returning null. CreateCrate is documented to return null outside a room. MakeDrops runs every pickup through a ViewId helper that turns a null pickup into -1 before sending RegisterDrops with AllBuffered, so a placeholder can be buffered for late joiners. These paths only make sense on the master inside a room. A null there means something is already broken, and hiding it just moves the failure somewhere harder to trace. I'll keep the early return for a missing view, since that is a real runtime case. I'll drop the crate null check and the ViewId helper and read viewIDs directly from health's PhotonView and each AmmoPickup's photonView.

CreateCrate in PrefabFactory also has to stop null-checking and stop promising null outside a room. Otherwise the caller-side change contradicts its contract. The order must stay the same: no crate is instantiated when the view lookup fails. Calling these outside a room will now throw instead of returning quietly. The receivers of RegisterDrops probably carry -1 handling that becomes dead code, and that needs a look. A test should check that an unknown playerViewId creates nothing and sends no RPC, and that a valid one sends RegisterCrate with the new crate's viewID.